Printing a sale bill for a sale with no client crashes. The client's address and phone are looked up by name, and when no client row matches, the print fails. A cash sale should still print, with the client address and phone left empty.

Today the print code takes the client name from the first detail row, listd[0].client, and selects from tbl_client by that name. It then reads client_address and client_mobile straight from Rows[0]. When the sale has no client, nothing matches, the DataTable is empty, and Rows[0] throws before the client_address and client_phone parameters are built. The existing comment even notes this.

I'll guard both reads on cli1.Rows.Count > 0 and fall back to empty strings. Everything else stays as it is: client_name still comes from listd[0].client, and the lookup is unchanged. Printing blank is better than refusing to print, because a cash sale is a normal case and not an error. The bill printer in the point-of-sale path has the same Rows[0] pattern on its id lookup and needs the same guard. A test should print a no-client sale and check that no exception is thrown and that client_address and client_phone are empty. It should also check that a named client still gets its address and phone.